The comments in the market scene manager, and in related scripts such as the battle manager, are hard to read and partly wrong. They are full of emoji and star markers (✅, 🚩, ★, 💥 and similar), and many notes only made sense when they were first written, such as "新增" or "the image you just added". Some read like instructions to a developer rather than descriptions. The checkout step numbers run out of order, one comment names the wrong place where inventory is saved, and one English word contains a ligature character. The comments should plainly describe what the code does now. Behaviour must not change.

The market scene manager's comments fall into a few kinds of problem. Most are decorated with markers such as ✅, 🚩, 🔒, ★, 💥, 💡, 🎲, ⚙, ❌, 🚫 and 👈. These carry no meaning beyond "look here". Other comments describe when the code was written instead of what it does, such as "在 SceneUI 下新加的背景 Image". Some are phrased as notes to another developer. One says "promotionDialogPrefab 是你在 MarketSceneManager 里挂好的那个字段，指向示范图里的预制体". Another, above ApplyTrendPromotion, says "同时，在 MarketSceneManager 里要有一个方法…". None of this helps someone reading the file later, and the markers make the real explanatory comments harder to find.

A few comments are inaccurate, not just noisy. In the checkout routine the step labels read "5) 保存库存", then "4) 清空购物车", then "5) 刷新 UI". So the numbering goes backwards and repeats 5. The intended order follows the code: save the port inventory, clear the cart, refresh the UI. I'll renumber these 4, 5 and 6. The save comment also says SavePortInventory writes mi.supply back into SceneData. The call, however, is GameManager.Instance.SavePortInventory with the current port and currentMarket. I'll describe it as writing back through GameManager, which is what the call site shows. The comment above GetBaseExpandAmount is "★ InventoryAmount 生成方式", which names a concept the method doesn't expose. I'll describe it as how the base stock amount for procurement expansion is generated. In the sell-mode preview setup, "proﬁt" contains the fi ligature character instead of two letters. That breaks searching for "profit", so I'll replace it with plain text.

SetMarketMode has two stacked comments that say the same thing about clearing the sell cart when switching from Sell to Buy. I'll keep the first and drop the flagged duplicate. The rest of the work is mechanical: strip the marker, keep the sentence, and where the wording is conversational ("然后用它格式化你的两段数据", "买入按钮也要改成打开 TradeDialog"), rewrite it as a description of what happens. Comments that already describe behaviour stay as they are. This includes the English notes about haggle factors, the previous-scene fallback and the dialog sibling order.

I considered only deleting the decorated comments outright. Many of them are still useful labels, though: the three buy-failure reasons, haggle success and failure, and the sound-effect hooks. Losing those would make the long methods harder to scan. So I keep the text and drop the decoration.

The same style runs through the other scripts. The battle manager has markers like ★, ⚠️ and 🎵, "新增" tags, "原逻辑" notes, and a "For reflection fallback (if needed)" remark on the System.Reflection using directive. Those get the same treatment in the same pass, and probably some other files do too. I need to avoid touching string literals, including the localization keys such as "Cart_TotalPrice" and "Buy_NotEnoughMoney", and the resource paths. Only text after // or inside comment blocks should change.

Since only comments change, there is no behaviour for a test to pin down. What matters is that the project still compiles and that no code tokens moved. I'll check that the buy/sell mode switching, checkout, haggle and trade dialog flows behave exactly as before. A quick search afterwards for the marker characters and for "新增" across the scripts will confirm nothing decorated remains.